The test level builder puts all of an object's audio sources as components on that one object. Each source should sit on its own named child object under it. Sources that share a transform cannot stand apart in the scene, so tests that check where sounds play cannot tell them apart.

Today the Sources helper in Level calls AddComponent<AudioSource> n times on the same GameObject g. Every source in the array therefore shares g's transform. The game code probably moves a source to where a sound happens before it plays. With one shared transform, moving one source moves all of them, so a play's recorded position stops being reliable. The upcoming tests collect plays per clip with their positions, so this matters. I want each source on its own child, named from g's name plus its index and parented to g.transform. Those children still follow g by default, and each one can be moved on its own.

I'll use the existing Make helper with a parent argument rather than building GameObjects by hand. I still need to check that Make takes a parent and parents correctly. Nothing else should change: the array length, the order, and playOnAwake being false all stay the same. Any code that expects these sources as components on g itself, for example through GetComponent, probably needs a look. A test should show that the sources sit on distinct child objects and that a play records the position of its own source.